When a device source changes, the UI module provider looks up the module linked to IDeviceDataHandler so it can update it too. That lookup result no longer fits the InstalledModule variable cleanly, so the refresh path probably fails to compile. The linked handler must still be updated when present and skipped when absent.

Today the source-change handler updates device access when the change type is SourceChangeType.DeviceAccess. It then assigns the result of InstalledModule.GetModuleWhichLinkTo(typeof(IDeviceDataHandler)) straight into a local InstalledModule m and acts on it only when m is not null. The return type of that lookup as reached from here probably no longer converts implicitly to InstalledModule, so the assignment needs an explicit conversion. Elsewhere, the new SetDevPrmsRoutes assigns the same kind of lookup to InstalledModule without a cast. I still need to check which type the lookup returns from this call site.

I'll use a direct cast rather than `as`. A null result still passes through a cast unchanged, so the optional case works as before: with no handler linked, only the device providers are notified. If an unexpected type comes back, a cast fails loudly, while `as` would quietly turn it into null and skip the handler update. A test should cover a source change with a linked IDeviceDataHandler, which must reach the handler, and one with none linked, which must raise no exception.